Saved data sources are loaded back by handing their stored bytes to a binary formatter that will rebuild whatever types the stream names. These blobs should only ever hold DataTables, or a string-keyed dictionary of them, so loading should accept only those types and reject anything else.

Both loaders in this file copy the stored byte array into a MemoryStream, rewind it, and deserialize with a plain BinaryFormatter before casting the result to Dictionary<String, DataTable>. The cast only happens after the graph is fully built, so the formatter instantiates any type the stream names. The fix belongs at type resolution: I set a SerializationBinder on the formatter, a shared DataTableBinder in RENREDOR.Classes.Static, so one allow-list can also serve the other data source that deserializes a single decompressed DataTable. Checking the type after Deserialize returns would be too late, and swapping the serialization format would break existing saved files.

The binder must admit everything that legitimately shows up in these graphs. That means the generic dictionary, its comparer, String, and the System.Data types a serialized DataTable probably references, which I still need to enumerate. Anything outside the list should throw. Each call sits inside a try/catch, so a rejected stream ends up on whatever path those catch blocks already take, and I need to confirm that behaviour is acceptable. Tests should round-trip a dictionary of DataTables and a single compressed DataTable, and check that a stream naming an unrelated type fails to load.